The statampere conversions in the Current namespace (to abamperes, amperes, microamperes and milliamperes) do their multiplication through a helper reached via the dynamic-viscosity class. That cross-dependency on an unrelated unit family is confusing, and it differs from the route the sibling current converters are moving to. I want these conversions to use the same shared multiplication route as the microampere and milliampere converters while still returning exactly the same results.

Today the statampere converters chain. ToMicroamperes multiplies the input by MicroamperesInOneStatampere, ToMilliamperes builds on that, ToAmperes builds on ToMilliamperes, and ToAbamperes builds on ToAmperes. Every step calls ViscosityDynamic.KilogramsPerMeterSecond.Multiply with a value, a constant from Constants and the format string. The arithmetic is right, but a current class is borrowing from the viscosity class for no clear reason. The Microamperes and Milliamperes converters in this namespace are being switched to Mass.Kilotonnes.Multiply, so this class should match them. Otherwise the Current converters would be split across two entry points.

I change only the class the Multiply call goes through. The arguments, the constants and the chain order stay as they are. I am not flattening the chain into a single combined constant. That would change how intermediate rounding under format builds up, and the goal is identical output, not different numbers. I still need to confirm that Mass.Kilotonnes.Multiply takes the same (value, constant, format) shape and rounds the same way as the viscosity helper. Probably both come from the shared Constants base, but I should check. The other Current classes, and any converters not yet switched, need the same treatment. A test should fix known statampere inputs under a few format strings and assert that all four outputs are unchanged, including the longest chain, ToAbamperes.